Two things about documents on a work order are not pinned down. When a user uploads a photo and says Yes to compressing it, what reaches the server should still be the user's own image. It should not be a blob that only makes sense after unpacking, and downloading it should give back a normal .jpg file. The document Information view should also show the upload date and, once the document is submitted to the customer, the day it was sent instead of "Not Sent Yet". Both matter because customers and technicians rely on these files and dates being real.

Right now the photo test answers Yes to compression and then runs the stored version 2 content of document 7100 through a GZipStream to compare it with the photo. That makes gzip-wrapped bytes the expected server format. Anyone who reads that version straight from the server gets something that is not a JPEG, even though it is named site.jpg. I want the test to say the opposite. The stored content must equal the photo bytes whether or not the user chose compression. The test should then go one step further: choose Download on CAI-3001-0001-D01, answer Yes, wait for "Attachment downloaded Successfully", and compare the file under the phone's home in .alnovik/files/ATLAS-DOCs/site_CAI-3001-0001.jpg with the original bytes. I could keep gzip and only decompress on download. But that still leaves the server copy unusable for everyone else, so I would rather the app never stores a wrapped file. How the upload path handles the compression choice still needs a look. The GZipStream check goes, so System.IO.Compression is no longer needed in this file. I am also renaming the test so its name states the guarantee.

For the Information view, the test currently only checks the never-sent case. It should first choose "Submit to the customer" and dismiss the OK. Then it should expect the fixture's upload date, 3/11/2024, and today's date as the send date. The send date is formatted M/d/yyyy from DateTime.Today, which matches how the view prints dates. A run that crosses midnight could flake, but that is a narrow window. The file name, version, uploader and size checks stay as they are.

Alongside this, other tests are being tightened around connection status, offline mode and milestone sync. I should make sure the document flows still work once the footer also gets told when the server does answer.